The register bit helpers return wrong masks at full width. Reading a 32-bit range with the 32-bit helper returns 0 instead of the value. Reading or writing a 64-bit field in a register gives a mask that is not all ones. Writing a value sized from its own magnitude can count one bit too many near large powers of two, which clears a neighbouring bit. Full-width and near-boundary reads and writes should behave exactly like narrower ones. These helpers decode hardware registers, so a silently wrong mask corrupts register values.

The 32-bit extractor, probably `GetBitRange`, builds its mask as `(1 << nBits) - 1`. C# masks a 32-bit shift count to its low five bits, so at `nBits` of 32 the shift is by 0. The mask then becomes 0 and every 32-bit read returns 0. `ReadRegisterBits` and `WriteRegisterBits` build their masks with `Math.Pow(2, n)` in double. At 64 that value is outside the `ulong` range, so the cast does not give all ones. `GetMinNumOfBitsInVal` uses `Math.Floor(Math.Log(value, 2)) + 1`. For a value just below a large power of two, the double logarithm can round up to the integer and count one bit too many. The existing comments already admit all of this, so the fix is to stop relying on the wrapping and the double math.

Switching the two 64-bit masks to `1UL << n` alone is not enough, because a `ulong` shift count is masked to six bits. `1UL << 64` is 1, and subtracting 1 leaves 0. Each mask therefore needs an explicit full-width branch: `UInt32.MaxValue` when `nBits >= 32`, and `UInt64.MaxValue` when `readsize` or `fieldLength` reaches `MAX_REGISTER_BITS`. Below those limits the shift is exact and drops the floating-point round trip entirely. `fieldLength` needs an `(int)` cast to serve as a shift count. For the bit count I'll shift the value right until it is zero and count the steps, starting at 1 so that 0 still needs one bit. That is exact at every magnitude and needs no special cases.

The existing overflow warning and the mask-before-shift logic in `WriteRegisterBits` stay as they are. Any caller that sizes a write from `GetMinNumOfBitsInVal`, probably the two-argument `WriteRegisterBits`, benefits from the corrected count without changing itself.

Tests should cover the exact boundaries. `GetBitRange(0xFFFFFFFF, 0, 32)` should return `0xFFFFFFFF`. `ReadRegisterBits(0, 64)` on an all-ones register should return `ulong.MaxValue`. Writing `2^48 - 1` by value into an all-ones register should leave bit 48 set. A 64-bit field write of `0x8000000000000001` should store exactly that value, with both the top and bottom bits intact.